The argument-count errors thrown by the spreadsheet's built-in text and information functions, such as TRIM, TYPE and ISBLANK, read their message from a string-table entry whose name, bdly, is meaningless. That entry should have a descriptive name so maintainers can see which message is meant. ISBLANK's lookup of the referenced cell also has to compile against the table's integer indexer.

Trim2, ValueType2 and IsBlank all check that exactly one argument was passed. If not, they throw BuiltInFuncException with a message formatted from StringTable.bdly and the count 1. The name gives no hint of what the message says, so a reader cannot tell these sites apart from other uses. I'm renaming the entry to Text03 and pointing each throw at it. The string and the format argument stay as they are, so the text users see does not change. Making a new entry and leaving bdly behind would split one message across two names. The StringTable definition changes in another file, and every other reference to bdly probably needs updating too. The compiler will flag any I miss.

In IsBlank, when the argument is a RangeEntry, the code reads entry2.Table[entry2.Row, entry2.Column].Value. I'm adding explicit int casts on Row and Column. That suggests those properties no longer match the indexer's parameter types, but I still need to check their declared types. If they are wider than int, the cast could truncate very large values. A test should pin down that a wrong argument count still yields the same message, and that ISBLANK still returns true for an empty referenced cell.